The uploads grid lists each file's type, size, upload time, progress and status, but not its access PIN. After uploading, a user has no way to see the PIN in the list, so they cannot read it off and pass it to recipients. Each upload row should show its PIN.

The uploads grid sets up its columns through AddColumn. Each call takes a column instance, a name, a data property and a header: FileExt as "Type", SizeKB as "Size", UploadedOn as "Uploaded On", then the progress column and a status column that fills the remaining width. The row data probably already carries an AccessPin value, since the file's upload results must hold it somewhere. No column binds to it, so it never appears. The simplest fix is one more plain text column, bound to "AccessPin" with the header "PIN". I'll put it after "Uploaded On" and before the progress column, so Status stays last and keeps its Fill sizing.

I still need to confirm that the table bound to DGViewUploads really has an AccessPin column. If it doesn't, the new column will show blank cells. Uploads without a PIN should also just show an empty cell.

A test should upload a file and check that its row's PIN cell matches the PIN the server issued.